The password-protection pages and the account view build their `sign` value from a fixed literal written straight into the code. It is repeated in several places, and it cannot differ between deployments without a code change. I want this value to come from the site's settings, so each installation can choose its own. Every place that produces or checks the `sign` must keep agreeing on the same value.

Right now the module control handler has the constant "55552" written into three places. One is the check of the `sign` query parameter, done against the role id. The other two are the redirects to passwordprotectup_new.html and passwordprotectup_agin.html, which append a sign built from the login user's id. The account view has the same literal in two places where it computes `key_sign` from `rol_Db.id`. These sites only work together because they repeat the same literal. Changing it means editing every copy, and one missed copy breaks the flow. The settings store is already used here through `app.Setting`, for example to save `key_sign`. So the natural move is to read the suffix from a setting, `sys_sign_key`, at each of these points, instead of adding a new shared constant that would still be fixed in the code.

Several things still need a look. Other files probably contain the same literal and must switch too. The `sys_sign_key` entry has to exist in configuration. I also need to check what `app.Setting` returns when the key is missing, probably an empty string or null. Either way, every site falls back to the same suffix, so they stay consistent, but the behaviour should be known. Once a deployment sets a new value, links issued earlier, and any setting entries stored under a `key_sign` built with the old literal, will no longer match. A test should confirm that the sign placed in each redirect is accepted by the handler that later checks it, using the configured value.